The quote-list view model is hard to read. Several locals have names that tell nothing or mislead: a one-letter name for the pending counter-password notes, a name that says "not synced" for a list that actually holds every quote of the store in the date range, and a repository variable whose name has nothing to do with what it reads. The item-quantity and value totals go through throwaway temporaries, and the store code is cast before being passed to the queries. I want this code tidied so it says what it does, with no change in behaviour.

Right now the load routine pulls the notes waiting for a counter-password answer into a variable called `p` and loops over it, asking `RestApi` for each `CODIGOVENDA`. It then reads every quote of the store for the period through `db.FindEmissaoAll` into `orcamentoNaoSincronizado`, only to refresh the status of documents already sent, and reads the list again for display. The name is wrong. Nothing filters that first read by sync state. Only the loop body, going by its comment, restricts itself to synced documents with an empty `COMENTRADA`. I'll rename it `orcamentosDoPeriodo`, since that is what the collection holds, and rename `p` to `pendentes`.

The loading of the related `NVENDA2_v2_7` record uses a repository variable named `repViolation`. The name means nothing in this context and makes a reader wonder whether some rule check is involved. I'll name it after the type it wraps, `nvenda2_v2_7Rep`, in line with `observacaoRep` just above it. The `using` block and the `FindOne(nvenda.CODIGOVENDA)` call stay as they are.

In the three total helpers, each iteration assigns `item.QUANTIDADE`, or its product with `UNITARIO1` or `UNITARIO2`, to a local such as `xx` or `ff` and then adds that local to the accumulator. The locals are already `decimal`, so adding the expression directly gives exactly the same arithmetic. The sums keep starting from `default(decimal)`, and the formatting stays the same: plain `ToString()` for the quantity, `"N2"` for the two values.

The one edit that is not purely cosmetic is dropping `(float)` on `Classes.Configuracao.MobileConfiguracoes.CodigoLoja` in the three calls to `FindEmissaoAll` and `FindEmissaoCliente`. Nothing else in the project changes with this, so the calls have to compile against the existing signatures. I still need to look at the type of `CodigoLoja` and at those parameters. If `CodigoLoja` is an integer type and the parameter is `float`, the implicit conversion does the same thing the cast did, so the cast was only noise. If the parameter already matches `CodigoLoja`'s type, removing the cast also avoids a pointless trip through `float`. If `CodigoLoja` turns out to be `double` or `decimal` while the parameter is `float`, removing the cast breaks the build, and I would keep it rather than widen the change into the repository.

I'm not doing anything about the double read of `FindEmissaoAll` for the same range. The comment explains it on purpose: the second read picks up updates made by the status calls. Merging the two reads would change what the user sees, so it is out of scope for a rename pass. The `CodigoClientePesquisa.Equals(0)` branch and the `IsLabel` assignment stay untouched.

Since behaviour is meant to stay identical, a test should pin down outputs, not names. The quantity total, gross value and net value for a known `Nvendi2` list should come out the same strings as before, including the `"N2"` rounding and the empty-list case giving zero. Loading with client code 0 and with a specific client should return the same quotes for the same store and date range. For the store-code change, a clean build plus one load that returns the store's quotes is the check that matters.